The settings window's Help page calls the help-sending engine through a short alias, `Pub`. It does not say what the class is, and it does not match `HelpSender`, the name used elsewhere. I want the calls to read as the class they use, with no change to behaviour: the "Send now" button, the sent summary and the pending-queue label should work exactly as before.

The file imports `CwDecoder.App.Engine.HelpSender` under the alias `Pub`. The Help page uses it in three places. The "Send now" button's click handler calls `Pub.Flush()`. The local `Refresh` function fills `sentBox` from `Pub.SentText()` and sets the pending label from `Pub.PendingCount()`. That label shows "n" plus the pending-packages phrase when n > 0, and the empty-queue text otherwise. The logic is sound. The problem is the name: `Pub` hides which class this is, so a reader has to find the using line to learn that these are help-sender calls. This fits a wider tidy-up of misleading names in this window, such as literal numbers that were written as an unrelated page constant.

I keep a using alias but name it `HelpSender`, so each call site names its class. A plain namespace import of `CwDecoder.App.Engine` is the other option. I avoid it because it could bring other Engine types into scope and clash with names already used here. An alias with the same name as its type is legal. It only causes trouble if another `HelpSender` is already visible in this file, which still needs a look. I also need to search the file for any other `Pub.` use so nothing is left on the old alias. No test should change: the button still flushes, and the pending text still shows the count in the UI culture, or "Kolejka czysta." when the count is zero.